When an inherited property is matched as a setter, the generated property gets the wrong type. The value type read from the setter's last argument is overwritten afterwards by the member's own data type. Setter-matched inherited properties should keep the setter value's type, and getter-matched ones should keep the getter's type.

In this block, once FindAccessorProperty returns a match, isAbstract is set from HasSetterNamed. If it is true, the block is reset into its setter form and the type is read from the setter's last argument, the one that holds the value. Later, whenever bc.IsInherited holds, bc.declaration.dataType is replaced with a clone of rc.Member.dataType. For a setter that data type is the setter's own return type rather than the value type, so the correct type is thrown away. The old comment even describes this overwrite as if it were intended.

The narrowest fix is to skip the clone when isAbstract is true, so only getter-matched inherited properties take the member's data type. I could move the assignment into an else branch of the isAbstract check, but isSealed and modifiers are set in between, and a guarded condition keeps the order intact. I also need to rewrite the comment to describe the new behaviour. Tests should cover an inherited setter-only property, whose type must equal the last argument's type, an inherited getter, whose type must be the getter's type, and a property with both, where the setter path probably wins.